When a rename of a folder or document in the document depot fails on the server, the user sees the error dialog. The item in the list still shows the new name anyway, so the client and server disagree until the next reload. A failed rename should leave the item and its row showing the name it had before.

The "Paste as copy" context menu entry also appears when several items are selected. It should be offered only when at most one item is selected.

In the edit-completed handler, the code writes the user's input straight into curItem.Folder.Name. For a document, it writes curItem.Document.Name with the old extension kept. After that it calls the server inside a try. If the call throws, the catch logs the error, shows a message box and returns early, before the icon update and row refresh. The in-memory object and its row therefore keep the rejected name. I'll capture the old name from Folder or Document before overwriting it. In the catch, after the message box, I'll write the old name back and call m_lvwList.UpdateArgs(curItem, false, false) so the row shows it again. I'd rather not move the name assignment after the server call, because the server call probably reads the new name from the item itself. Restoring on failure keeps the success path untouched. The finally block still turns off edit mode, so that part doesn't change. I'll also update the comment above the try to describe the rollback.

In the menu-state code, m_mnuPasteAsCopy becomes visible when the copy type is Copy and the clipboard holds a depot document. It ignores the selection size. I'll add m_lvwList.Selection.Count <= 1 to that condition. Zero still qualifies, so pasting into an empty area keeps working.

A test should make the server rename throw. It should then check that the folder or document name, including a document's extension, equals the original and that the row was refreshed. Another test should check that "Paste as copy" is hidden with two or more selected items and visible with zero or one.